The random clip picker and the Combine method use vague local names such as text, array, num and num2. Because of them, the code and its comments (for example "num2 is 0, 1 or 2") are hard to follow. The locals should be renamed so each states what it holds: the chosen type, the loaded clips, their count and the picked index. Behaviour must stay exactly the same.

In the random picker, a type string is chosen from types with Random.Range(0, count), which excludes the upper bound. If listUrlAudio has no entry for that type, it returns null. Otherwise it loads every AudioClip under that Resources path and returns a one-element array holding a clip picked by a second Random.Range. Combine loads one clip per path in ls, logs each name, and returns them. The logic is fine. The problem is the locals: text for a type key, array for loaded clips, num for a length and num2 for an index. Even the explanatory comment has to speak in terms of num2. I rename them to type, clips, length and index, and I use clips in Combine as well. I update the comment to say "index is 0, 1 or 2".

This is a pure rename of locals inside the method bodies. No signatures change, so callers elsewhere need nothing. I keep the existing quirks as they are: an empty folder still reaches Random.Range(0, 0) and indexes clips[0], and a missing resource in Combine still fails when .name is read. Fixing those is separate work. A test only needs to confirm the same outputs as before: null for an unknown type, and a one-clip array from the type's folder otherwise.